Several scope settings are written as bare literals scattered through the code. Examples are the default vertical position of 0, the divisor of 8 vertical divisions in the time domain, the tier-two window identifier strings "ChannelSettingsIdentifier" and "SoftwareChannelSettingsIdentifier", the "ch " source prefix, the 50-ohm FFT resistance, and the averaging values 1 and 16. These literals are repeated across channel, trigger, instrument and panel-host code. If one copy is edited and another is not, they drift apart silently, and the string identifiers must match exactly for tier-two windows to open. Each of these values should be defined once and referenced everywhere, with no change in behavior.

In this channel class the number 0 is used twice for vertical position: once as the initial value when VerticalPosition is created, and once in ResetVerticalPosition. The number 8 appears as the divisor in the volts-per-division conversion, next to a comment saying the span covers 8 vertical divisions. The tier-two identifier "ChannelSettingsIdentifier" is passed as a string to CreateSettingsPanelTierTwoInformation. The panel host uses the same string as a dictionary key, and nothing ties the two together. A typo in either place would make the lookup miss with no error. The trigger code repeats the 8 in its 1/160 step calculation, written as 20d * 8, so the same fact is duplicated across namespaces.

I plan to collect these values into a shared Constants type in Scope.Internal. It will hold the default vertical position, the time-domain division count, both tier-two window identifiers, the channel source prefix and the FFT resistance. Values that belong to a specific class stay on that class. The averaging values become AcquisitionSettings.NoAveraging and DefaultAveraging. The trigger defaults reuse the existing DefaultTriggerMode and DefaultRunMode. The math function name comes from BinaryArithmeticMathChannelSpecification.MathFunction. A single central type keeps cross-cutting values such as the window identifiers in one obvious place. Putting constants on individual classes would leave the host and the channel classes arguing over which of them owns the identifier.

The values must stay exactly as they are. The identifiers keep their current strings, the division count remains 8.0, and the trigger step still divides by 20 times 8. The trigger code compares with sourceValue.Contains, so the prefix constant has to keep the trailing space in "ch ". Without it, unrelated strings containing "ch" would start matching. The division count should be a double, so the arithmetic stays floating-point wherever it is used. The identifiers should be const strings, and they can still serve as dictionary keys. The trigger namespace reaches these values through Scope.Internal.Constants, so the type has to be visible there. The FFT channel, the panel host, the trigger code and the instrument memento all need their literals swapped in the same pass. Any remaining "ch " or identifier literals elsewhere in the project probably deserve a search too.

Tests should confirm that behavior is unchanged. Volts per division for a −5 V to +5 V range should still be 1.25. The trigger level step for a 10 V span should still be 62.5 mV. A new channel should start with, and reset to, a vertical position of 0. The identifier used by each channel type should match a key in the tier-two host dictionary. Auto-setup should still set averaging to 16.